The reference wrapper for the compact record in the HighWay storage references layer does not expose several fields that the underlying property object already carries. These are business trade, compact child type, equipment deposit, property fee, repair time, service-area type and settlement cycle. Callers working through the reference class cannot read or set these values, so they have to reach into the property object directly or lose the data. The wrapper should surface these fields like its other pass-through properties. Its stale using directives should also be tidied up.

The class is a thin wrapper in the SuperMap.RealEstate.HighWay.Storage.References namespace. Every public property simply forwards its getter and setter to this.PropertyObject. The property object probably gained new columns, among them BUSINESS_TRADE, COMPACT_CHILDTYPE, EQUIPMENT_DEPOSIT, PROPERTY_FEE, REPAIR_TIME, SERVERPART_TYPE and SETTLEMENT_CYCLE, but the wrapper was never updated. Anything that binds to the reference type therefore cannot see them. Sibling reference classes get the same treatment for their own new fields, such as SERVERPART_REGION, SERVERPART_CODE and OWNERUNIT_ID/OWNERUNIT_NAME. This is a sweep across the layer.

I add each property with exactly the same nullable type the property object uses: int? for the codes, cycle and repair time, and double? for the two money amounts. That way null passes through unchanged and no conversion or default slips in. I keep the plain forwarding style rather than adding validation or computed logic, because every other property in the class is pure delegation, and diverging here would surprise callers. The types must match the model exactly, or the build breaks. I need to confirm the model declares these members with those types. I place the new properties after the existing region, ahead of the REGISTERCOMPACT_ID helper, so that helper is untouched.

While I am in the file I drop usings that appear unused: System, the Storage.Model namespace, Microsoft.SqlServer.Server, RealEstate.Model and Methodology. The file must still compile without them. That needs a check, especially for System, which anything using DateTime or Convert would require, and for Storage.Model if PropertyObject's type is referenced by name. A test should set each new property through the wrapper and read it back from PropertyObject, and the reverse, including null values.